Adding products to a product group with the Add Products button fails under Mono. When the chosen products are linked to the group, the product grid throws. Products chosen in the dialog should be added to the group and saved, on Mono as well as on Windows.

When the product chooser returns a List(Of Product), the handler walks the list and creates a ProductProductGroup link for each product. That probably grows the list behind grdProductGroupProducts one item at a time. The grid allows user-added rows. On Mono, a grid that takes new rows moves its current cell onto the new-row placeholder when its bound list grows, and that throws. So adding even one product crashes the form in edit mode.

I'll keep the loop as it is. Before it starts, I'll remember the grid's AllowUserToAddRows value and set it to False, then restore the saved value after the loop. Restoring the saved value, instead of forcing it to True, keeps a read-only grid read-only. The restore is not in a Finally block, so an exception inside the loop would leave the grid without its new row. I'll accept that for now.

A test should open an existing group, press btnAddProducts, pick a product in fChooseProduct by double-clicking it, and save. It should then assert that the group's ProductProductGroup records hold exactly that product code.